The score game's UI controller misbehaves after toggling mute and opening or closing the menu. The unmuted speaker icon can stay disabled if the menu was closed when sound came back on. The volume slider's controls can be re-enabled while it is invisible. The component's enable step also runs the base disable logic. Unmuting and hiding should leave the UI consistent in every menu state.

Right now OnEnable calls base.OnDisable, so whatever setup the base EntityComponent does on enable never happens, and its teardown runs instead. The test that checks ui.entity against the game object probably depends on this, so OnEnable must call base.OnEnable. In the unmute path, spriteMutedFalse.enabled = true sits inside the mainMenuVisible branch. When the menu is closed, the icon stays disabled, and opening the menu later shows a blank spot. Enabling it in both branches fixes that, while the fade still runs only when the menu is visible. The closed-menu branch calls Transition on the volume slider with alpha 0 and true for the last argument. Per its own comment, that reactivates the slider's controls while it is invisible. Passing false keeps it inert until the menu shows it.

The hide helper adds every active Transform in the target's hierarchy to hiddenObjects with no check. Hiding the same target twice creates duplicate entries, so a single removal probably leaves the object still listed as hidden. I add an object only if it is not already present. That is cheaper to reason about than switching the collection type and everything that uses it. Tests should pin down two things. Entity binding must survive enable. After mute, mute, then Menu, spriteMutedFalse.enabled must be true.